The plaza test covering entering, locking and ground actions stops after the player's second Wave. It never checks what happens once that wave finishes, and it never checks the hot spring flow driven by the player herself. Walking to the stage's spring entry and using it should move her into the hot spring. The spring's pose bar should appear with its poses. Picking the first pose should tell the server. Picking the same pose again should send nothing. The test should cover this path so that regressions in the area change and the spring pose handling are caught.

Today Plaza_EnterLockAndActions goes through enter, lock, the action list and unlock. It ends after pressing the first SingleActPanel entry a second time, which logs a second CS_ROOM_ACTION and leaves player 10001 in IsDoingAction. Then it moves on to the Show-button fold and the stderr check. The hot spring is reached only through another member's SC_UPDATE_GROUND_AREA. The local player's own walk into the spring, and the spring's pose bar, are never exercised.

I'll extend the test at that point, before the stderr capture, so the existing Show-button check stays last. First I wait until IsDoingAction is false. A tap during the wave might be swallowed or might interrupt it, so the walk should start only after the second wave has ended. Next I drag the view slightly, from (640,300) to (640,400). That should probably bring the spring entry into frame, though it needs a check against the camera's real start position. I get the tap point by projecting the stage's InteractiveGroup/SpringIn transform through Camera.main. I use this projection rather than a hard-coded screen position because it still works if the camera offset or the stage layout changes. A zero-length Drag counts as a tap.

Then I wait for Main/SceneAction/UseBtn to become active, and before pressing it I assert that Main/SpringBar is still hidden. That catches a bar that shows up too early. Pressing Use should log CS_CHANGE_GROUND_AREA with status 1 and the SpringOut coordinates, { 1:1 2:-12 3:0 4:-12 }. The player's status should become GroundPlayerStatus.HotSpring and the bar should now be active. Its grid should list the two springidleaction poses, with the icon sprites spring_sit and spring_float in that order. I compare sprite names, not child counts, so that a wrong table lookup also fails.

Pressing the first pose should send CS_ENTER_GROUND_ACTION_STATUS { 1:12 3:1 } and set GroundActionStatus.ActionInSpring. The edge case I care about is choosing the same pose again: it should be a no-op. I press it again and let the loop run for 0.5 seconds so that any late send has time to arrive. Then I assert that exactly one message starting with "recv CS_ENTER_GROUND_ACTION_STATUS { 1:12" was logged. Matching on that prefix also catches a resend with a different pose field.

The comment above the test needs updating as well: the wave plays, ends and plays again, and then the walk into the spring and the first pose follow. No production code changes here. If the UseBtn wait or the log assertions fail, that probably points to a real gap in the area-change or spring-pose handling, not a test problem, and I'll look into it there.